The PDF export code in the reporting controllers builds each report's header block and includes a blank placeholder value, `empty` in one controller and `Empty` in another. Every one of these placeholders is written by calling `ToString()` on a string literal that is already empty. The call does nothing, but it clutters a lot of near-identical header blocks. It also makes readers and static analysis flag it as suspicious or redundant. I want these placeholders to be plain empty strings, with the generated reports left exactly the same.

Across the report branches in this controller, each header section starts the same way. It pulls filter values from `dtFilter.Rows[0]` by column name, calling `ToString()` on each because those are object-typed `DataRow` cells. It then declares `var empty = "".ToString();` just before the `#region Header Design` block. The other reporting controller does the same with `string Empty = "".ToString();` before it builds `tableparameter`. The placeholder probably fills blank cells in the header/parameter tables.

The cause is easy to see. The `ToString()` calls on the row cells are necessary, and the placeholder line was most likely written in the same pattern without thinking about it. On a `string`, `ToString()` returns the same instance, so `"".ToString()` is just `""` with an extra call and extra noise. Analyzers report it as a redundant call. Because the same line appears in a dozen or so branches here, the noise adds up.

The fix I'm choosing is the smallest possible: replace each `"".ToString()` with the literal `""` and keep the local variable and its name. The code does suggest alternatives. One is `string.Empty`, which reads well, but the other controller already has a local named `Empty`, and `string Empty = string.Empty;` is confusing to read. Another is to drop the locals and inline `""` where they are used. That means touching every header-design usage across many branches, which is a bigger and riskier edit for a cleanup whose only aim is removing a redundant call. A third is to pull the shared header setup into a helper. That would be worthwhile eventually, but it is a refactor, not this change. Keeping the variables means nothing downstream has to change.

On edge cases, there is no behavioural difference. Both forms produce the empty string, and in both cases `var` infers `string`, so the type of `empty` stays the same. Nullability is unaffected because neither form can be null. Any code that compares, concatenates or passes `empty` into a table cell gets the same value. I will leave the `ToString()` calls on `dtFilter.Rows[0][...]` alone on purpose. They convert `object` values, including `DBNull`, to strings and are not redundant.

As for what else has to change, every occurrence has to be updated so the pattern does not survive anywhere and get copied again. That covers every report branch in this controller, including the ones near `ManualFastag`, `AppTypeText`, `FaultNumber`, `InstalledSpare`, `PaymentTypeText`, `Shiftpar` and `FROMDATE`/`TODATE`, plus the two `Empty` declarations in the other reporting controller. A project-wide search for `"".ToString()` is probably worth running to catch any stragglers in other areas. Anything it finds would still need a look before I touch it.

For testing, nothing new needs pinning down beyond making sure the exported PDFs have not changed. If there are existing export tests, or I can produce a report before and after for a few report types and compare the header text, that confirms that the blank cells stay blank and that no column shifted. A clean build with fewer redundant-call warnings confirms the rest.